When a CT-e has road drivers, the XML repeats the same `<moto>` block for the one driver it can hold, and there is no way to list more than one driver. Each driver should appear once, with their own name and CPF, so several drivers can be reported correctly.

Right now the `<moto>` loop in the road section runs `rodoMoto.GetLength(0)` times. `rodoMoto` is a flat string array whose element 0 is the name and element 1 is the CPF, so the loop counts array slots, not drivers. Every pass writes the same `rodoMoto[0]` and `rodoMoto[1]`, which duplicates one driver and leaves no room for a second.

I'll keep the two-slot shape callers already pass. Each slot becomes a parallel `;`-separated list, one part per driver, and the loop walks the parts of the name list. It pairs each name with the CPF at the same position. Changing the signature to a 2D array would ripple through every caller, which is why I'm avoiding it. A null name list still produces no `<moto>`, and a driver with an empty name part is skipped. I'm assuming the CPF list has at least as many parts as the name list; that pairing still needs a look.

The test helper `Gerar` needs a `rodoMoto` parameter that defaults to the old empty `V(2)`. The 1.03 case should pass "JOSE;MARIA" with two CPFs and assert that exactly those two `xNome` values come out, in that order.